The border-drawing helper in BelteTix's Excel export wraps every value it assigns to a border's `LineStyle` or `Weight` in an explicit `(object)` cast. This makes a short routine noisy and suggests there is a conversion concern when there isn't one. I want these assignments to read as plain enum assignments. The output must not change: each outer edge drawn continuous, medium weight on the outer edges when `kalin` is set, and inner lines drawn when `aralar` is true or cleared to none when it is false.

Right now the helper picks `Excel.XlLineStyle.xlContinuous` into `cizgiTipi`. It assigns that to the left, top, right and bottom edges of `border`. After each edge's `LineStyle`, it sets `Weight` to `Excel.XlBorderWeight.xlMedium` when `kalin` is true. For the inside horizontal and vertical borders it uses `cizgiTipi` when `aralar` is true, and otherwise uses `Excel.Constants.xlNone`. Every one of these right-hand sides carries an `(object)` cast. Those casts add nothing. The interop properties take a loosely typed value, probably `object` or `dynamic`, and an enum value converts to that target on its own by boxing. The casts only add clutter and suggest there's a conversion problem when there isn't one.

I'm dropping the casts and leaving the values alone. Each edge still gets the same enum member, and the boxed value handed to COM is the same with or without the explicit cast. I'm not collapsing the four edge assignments into a loop over `XlBordersIndex` values or setting the whole `Borders` collection at once. The existing comment says `Weight` is applied after `LineStyle` on each edge so the thicker line lands on a border that is already drawn. Keeping the statements in their current order, with `LineStyle` followed by `Weight` per edge, preserves that without my having to re-check how Excel behaves with a bulk setter. The closing comment about releasing only the `Borders` object, while the caller keeps ownership of `oRange`, also stays as it is. This is purely a readability change, and it should not touch COM lifetime handling.

The one spot I want to think about is `Excel.Constants.xlNone`. It belongs to a different enum than `XlLineStyle`, so the cast might look like it was bridging a type mismatch. Since the property target is loosely typed, any enum value boxes into it, and COM still receives the same numeric constant. So removing the cast there is as harmless as removing it elsewhere. If the property turned out to be strongly typed, this line would fail to compile rather than silently change meaning, so the build itself confirms it. Other callers of the helper should need no changes, because its signature and effects stay the same.

A test, or a manual check against a generated sheet, should confirm three things for a sample range. First, all four outer edges are continuous. Second, they have medium weight when `kalin` is true and keep the default weight when it is false. Third, the inside horizontal and vertical borders are continuous when `aralar` is true and have no line style when it is false. Those four combinations of `kalin` and `aralar` cover every branch in this block.